The rate type only holds a rate today. Users need to enter a fixed amount alongside it. The value they typed should be kept as entered, and the form has to know when the rate-type choice may be edited. Then amount-based charges can be captured and shown the way the user entered them.

The class in Jaldevo.Tramper.Types now exposes a nullable Rate, which raises change notifications through SetField. It has no place for a monetary amount, no record of what the user actually typed, and no switch that says whether the CevRateType selection can be edited. I'll add backing fields for the amount, the typed amount and the enable switch. Each gets a property whose setter goes through SetField, matching Rate, so bindings update the same way. Amount and InputAmount are nullable doubles like Rate, so "not entered" stays distinct from zero. I'm keeping InputAmount separate from Amount so the computed value can differ from the raw entry.

I'll also add a small SetCRT helper that assigns RateType, for callers that want a method rather than a property set. That relies on RateType being declared elsewhere in this class, and I need to check that. In step with this, the estimate clone gains CalculatedTotalAmount and IsIncludeTotalAmount, and the operation and estimation list view models gain IsEnableToAdd. The views and any calculation that consume these still need a look. Tests should pin down that each new setter raises a property-changed notification, that null round-trips, and that SetCRT updates RateType.